The class-division score code is hard to follow because the variable that holds the summed other-subject (体音美) totals has a misleading name. In one place it is called GradeAvg2, even though it is a total and not an average. In the sibling scoring code the same quantity is called OtherBP, even though it is not a spread. Give this quantity one accurate name in both places, so readers stop confusing it with the grade average or the spread. The computed scores must not change.

In the grade-average scoring branch, the code reads "OthListSSToal" into SSToal2 and sums each entry's TotalSc into GradeAvg2. That sum then serves as the divisor for the other-subject spread (OthGradeAvgBp.SubjectName), and the term is skipped when the sum is zero. The name GradeAvg2 suggests a second average that parallels GradeAvg, but the value is a plain total. A reader checking the formula "spread / grade average + other spread / other total" can easily misread it. The sibling scoring code sums OthssScore[i].TotalSc into a variable named OtherBP, which wrongly suggests it is a spread, like OthBp.

I am choosing a rename over extracting a shared helper. The two sites read from different sources (ClassDiv.ReadObj versus OthssScore) and guard differently: one checks OthBp > 0, the other checks OthGradeAvgBp.SubjectName > 0. Merging them would be a behavioural refactor, and that is not what this task asks for. So I rename the variable to OthGradeTotal in both places and update the comment that names it. For consistency I also rename the array SSToal2 to OthSSToal. The zero checks stay exactly as they are, so the divide-by-zero guard and the clamp at 0 are unchanged. A test should pin the scores as they are today. For example, a spread of 2 over 400 with no other-subject total should give 99.5. A case with a non-zero other total should produce the same result before and after the rename.